When a software scan is cancelled while the scanner is about to finish, the device can report the cancel and then also report the scan as completed. A cancelled scan should produce only the cancel result. Any later final message from the scanner should be ignored, so the reported state stays consistent.

In the cancel path, the plugin first sends the error response carrying `IotCodeInformation.ScanCancelCode.Code`. Only after that does it call `_ioTEventHandlers.DeregisterSoftwareScanProgressMessage()` and then `ResetSoftwareScanFlags()`. During the short window after the cancel code goes out, the progress handlers are still attached. A final from the scanner that arrives then is probably handled as a normal completion, which sends a second telemetry message after the cancel. I will move the deregistration ahead of `SendErrorResponse`, so nothing is listening once the cancel is reported. The flag reset stays where it is, after the response. Whether a final already being processed when deregistration runs can still slip through needs a look at the handler code.

The existing test hides this race. It sets `ProgressDelayMs` to 30000, so the scanner never finishes during the test. I will drop that to 1000 so the final lands right around the cancel. The test should then assert that within 3000 ms the device telemetry never grows beyond one message. It should also keep checking the cancel code and the reported `Failed` status.